With the zero point moved, the test that checks the hyperbola branch runs through the tapped point probes the wrong sample and uses a loose ±4 pixel window. It should pin the branch to the pixel the fit actually counts, within a tighter tolerance, so drift is caught.

The test reads the private Data field of THyperbola through reflection and looks at the point 20 samples past the middle of the branch. It accepts any Y within 4 pixels of r.Y + 260. The tapped point is 61 pixels below the apex tap at 200, which makes it 261 relative to r.Y. The horizontal offset used for the velocity formula is 21 trace pixels, since x is computed as 21 * TraceDistance / TraceInPixels. So the fit places the second point one pixel further along in both directions than the old probe assumed. The wide ±4 window would accept that offset, and it would hide real regressions too.

I'm moving the probe to index branch.Length / 2 + 21 and centring the expectation on r.Y + 261. The bounds become asymmetric, 2 below and 1 above, which probably allows for rounding of the drawn points. The comment should say that the one-pixel shift is how the fit counts the point. Nothing else in the test needs to change.